The send planner labels every video it classifies as a Live Photo clip, even when the video has no matching still and is just an ordinary movie. Standalone videos should be planned as plain videos and photos as plain images, so later steps treat them correctly instead of as half of a Live Photo. The metadata reader's still/movie flag should also say what it actually means.

Right now, inside the planning loop, any path that `MediaTypes.IsVideo` accepts gets `MediaKind.LivePhotoVideo`, and everything else gets `MediaKind.Still`. The comment there admits it: any video reaching that point is unpaired, yet it is still tagged as a Live Photo video. The pairing is actually expressed separately, through `pairedMovieByImage`, the `AlternateRole` and the alternate path. So the kind should describe only the file itself. I'll switch to `MediaKind.Video` and `MediaKind.Image` and drop the misleading comment. Probably other places still match on `LivePhotoVideo` or `Still`, and those need a look so they key off the alternate role instead.

The `readAspectRatio` flag on `MediaMetadataReader.Read` is misnamed. `AspectRatiosMatch` passes `false` for the image, yet still reads its width and height to compare shapes. What the flag really tells the reader is whether the file is a movie, so I'm renaming it to `isVideo`. That means updating the reader's signature and every caller.

The duration check stays as it is. An unknown duration still allows pairing, and only a known duration above `LivePhotoMaxVideoSeconds` refuses it. The aspect guard still refuses any missing or non-positive dimension. Tests should cover these cases:
- An unpaired movie comes out as `Video` with no alternate.
- A paired still comes out as `Image` with its movie as the alternate.
- Pairing is allowed when the duration is null, and refused when it is over the limit.